The firing and muzzle-flash code in SupportHeavy uses local names that mislead. The raycast bitmask is called `layer`, though it is a mask covering two layers, and the code later compares against a real layer number. Two different things share the name `rot`, one a quaternion and one a set of Euler angles. The ray's start point is called `position1`, and there are terse names like `dams` and `r`. I want these locals renamed so the code reads clearly and future changes to the shooting logic are less error-prone. Behaviour must not change at all.

The shooting branch runs when `bulletsLeft > 0`. It builds a raycast bitmask of 2560, and a comment already explains that this covers bits 9 and 11. It rotates a 1.6-unit upward offset by the bot's rotation to get a raised point, then adds a rotated zero vector to that point to get the ray origin. It casts one ray per entry in `directions`, skips hits on layer 9, and sends `GetDamage` with a `DamageParams`. The muzzle-flash method picks a random z angle and writes it into the muzzle's local Euler angles.

The trouble is only with names. A local called `layer` holding a bitmask sits a few lines above `hit.collider.gameObject.layer == 9`, and a reader can easily mix the two up. `rot` means a Quaternion in one method and a Vector3 of angles in another. `position` and `position1` don't say which one is actually the ray's start. I'll rename them to `mask`, `aimRotation`, `raisedPosition`, `rayOrigin`, `damageParams`, `randomRot` and `muzzleAngles`. That way each name states what the value is.

I could also tidy the logic, since adding `aimRotation * Vector3.zero` is a no-op. I could drop the unused-looking `hit` initialisation or pull the magic numbers out into fields. I'm deliberately not doing any of that. This change is meant to be a pure rename, easy to review, with identical results, and any real cleanup belongs in a separate step. The existing comments about the mask bits, the spread scaling with target distance and the ray height still hold, so they stay as they are.

All of these are locals, so nothing outside these two methods depends on them and no other file needs to change. The only risk is missing an occurrence, for example a `rot` left behind that shadows or fails to compile. Compiling the project is the main check. If there is a play-mode test, it should confirm that a hit on a layer-11 collider within 30 units still receives `GetDamage` with the same damage value. It should also confirm that layer-9 hits are still skipped and that the muzzle z-rotation still falls between 0 and 359.